A mod whose folder or asset names contain spaces, such as "My Mod" holding a prefab called "Big Crate" and a scene under "Space Levels", needs to build and restore correctly. After a build, the mod folder's files should be byte-for-byte unchanged. No "%20"-escaped directories should be left behind, and the recorded relative path should keep its space.

The existing tests in this class use TestProject, whose constructor can take a mod name, plus project.Build and project.ReadResources. As far as I can tell, none of them use names with spaces. My guess is that somewhere in the build pipeline a path is turned into a URI, or escaped some other way, and never decoded. That would leave "My%20Mod"-style directories in the project, or fail to move files back into the original folder afterwards. Since nothing in the test code itself is wrong, the job is to pin this down with a test. If it fails, I then find the escaping site in the build code, which still needs a look.

The test creates a prefab at "Assets/My Mod/Big Crate.prefab" and saves a scene at "Assets/My Mod/Space Levels/Level Two.unity", so a nested spaced subfolder is covered too. Before building, it snapshots every file under the mod folder as base64 of its bytes. It then asserts that Build returns BuildEndStatus.Success, that a fresh snapshot equals the first, that no directory under project.Root matches "*%20*", and that ReadResources().RelativePath equals "assets/my mod", lowercased and with the space intact.